The conversion helpers in SpaceUtils that move points between world, local, screen and 1024-reference space use throwaway locals like v1 and v2. A reader can't tell which coordinate space a value is in at each step. That matters most where a component gets swapped partway through, for example where the world y is carried into z. Please make the intermediate values in these methods say which space they belong to. Their behaviour and signatures must not change, because callers across the project rely on them.

Every method here chains two or three conversions. WorldTo1024Size projects the given vector and the world origin to screen space, maps both into 1024 space, and returns the difference. WorldTo1024Point projects to the screen, overwrites z with the original world y, and then maps into 1024 space. _1024ToWorldPoint goes the other way: it maps to the screen, unprojects through Camera.main, and then sets y from the incoming z. The local variants wrap these with TransformPoint and InverseTransformPoint. All of this works. The trouble is that v1 means a screen point in one method and a world point in another, and in _1024ToWorldPoint v2 is a world point. That makes the y/z swap hard to check by eye.

I'll rename each intermediate after what it holds: screenPt for the result of WorldToScreenPoint or _1024ToScreenPoint, worldPt for the result of ScreenToWorldPoint or TransformPoint, and pt1024 for the 1024-space projection in the size method. base_pt and bp_1024 in WorldTo1024Size already describe themselves, so I'm leaving them alone. Their underscore style doesn't quite match the new names, but renaming them isn't needed for clarity. I considered a bigger restructure, such as a shared helper for the screen round trip, but it would blur the one-way z/y substitution that differs between the two directions. Plain renames keep each method's steps readable as they are.

Nothing outside these method bodies should need to change, since parameters and return types stay the same. Because this is purely naming, existing behaviour is the spec. If there are tests, they should check that WorldTo1024Point followed by _1024ToWorldPoint gives back the original world point, with y surviving through z. They should also check that WorldTo1024Size of the zero vector is zero, and that the local variants round-trip through a non-identity transform.